The fake button calls StartCoroutine(ResetPound()) when pounded, but that coroutine does not exist, so the button cannot be pounded a second time. There is also no way to put the button back at its start position. The button should become poundable again about a second after each pound, and other code should be able to reset it to its starting state.

When FakeButtonScript is pounded and isn't already activated, it sets activated to true and repoints the hide sphere's FollowTransformScript at itself. It also starts ResetPound, but that method is missing, so activated is never cleared. I'll write ResetPound as an IEnumerator that waits one second with WaitForSeconds and then clears activated. That keeps the debounce as it is, with no Update timer and no extra field. Because it is an IEnumerator, I also need the System.Collections using.

I also want a public Reset that puts the button back at startPos, zeroes rb.velocity and clears activated, probably for checkpoint or level restarts. Reset is a Unity message name. In play mode that should be harmless, but editor calls are worth a look. I don't touch the hide sphere in Reset. A test should check that activated is false about one second after a pound, and that Reset restores position and velocity.